The presence layer can sign in and track buddies, but nothing tells the user interface when presence things happen. When a buddy's message arrives, the chat window should open or come forward and a sound should play. When another player asks to become a buddy, the user should be shown the request so they can accept or deny it. Right now the windows have no way to learn about any of this. The state code should announce these moments, and it should work whether or not any window is listening.

UIEvents is a static class that holds the events the interface subscribes to, grouped into regions. The Presence region is empty today. The application state is about to gain presence handling: LogOn hooks the connection's MessageReceived and BuddyRequestReceived, and Think pumps the connection. Those handlers need some way to reach the windows without referring to them directly. The Games region sets the pattern, so I will add three notifications to Presence in the same style. The first, ShowBuddyChat, opens a chat session window. The second, SoundNewMessage, plays the new-message sound. The third, ShowBuddyAuthorization, presents an incoming buddy request.

Each event gets its own delegate type and its own EventArgs class with read-only properties. ShowBuddyChatEventArgs carries the IChatSession and an Activate flag. The flag lets a message from a buddy bring up the window without taking focus, while an explicit open can still activate it. SoundNewMessageEventArgs carries the session and a WhenWindowFocused flag, because the caller decides whether a sound is wanted even when that session's window already has focus. ShowBuddyAuthorizationEventArgs carries the BelbeTia.Presence.Message, since the request's sender and text are what the user judges, plus an Activate flag. I could use EventHandler<T> instead, but named delegates keep these consistent with the rest of the class. The tests will also spell out UIEvents.ShowBuddyAuthorizationEventHandler when they subscribe a lambda.

The raisers are static On... methods that check for null before invoking. No subscriber is the normal case in tests and before the windows exist, so raising must do nothing when nobody listens. The sender is null because the class is static. The null check and the invoke each read the event field separately. That is fine as long as raising and subscribing happen on the UI thread, which the timer-driven Think suggests.

Other parts have to change with this. IChatSession has to exist, ApplicationState's connection handlers must call these raisers, and the windows should subscribe. A test should sign Alice in through ApplicationState, subscribe to ShowBuddyAuthorization, and have Bob send a request. After state.Think(), the captured message's From should equal Bob's ID. The test must unsubscribe in a finally block so the static event does not leak into other tests. A second test should check that an incoming chat message raises ShowBuddyChat with the sender's session.